The grid layout tests cannot tell the difference between "lay out children in hierarchy order" and "lay out children sorted by name", because the unsorted test adds its children in alphabetical order. The sorted test depends on an unstated default cell width. I want one test that shows an unsorted grid keeps sibling order and a sorted grid orders by name, on the same children and settings. That way a regression in either mode is caught.

The current GridPlacesActiveChildrenInRowsOfMaxPerLine test creates A, B, C and D in that order, hides B, and checks that A, C and D fill rows of two with 100 by 50 cells. Sibling order and name order are the same here, so the test would still pass if the grid always sorted, or never did. SortedGridPlacesChildrenByName adds B before A and checks that A lands at x 0 and B at x 200. The 200 probably comes from a default cellWidth the test never sets. It also never checks the unsorted case for those children, and it never wraps to a second row.

I'm folding both cases into one test. I create the children as C, B, A, D and hide B. After a frame, the unsorted layout must place C at the origin, A at x 100, and D at the start of the second row, at y −50. Then I set sorted to true on the same grid and call Reposition directly. Now A must take the origin, C must move to x 100, and D stays on the second row. This checks hierarchy order and name order against each other in one fixture, with explicit cell sizes. It also covers two more things: the hidden child is skipped in both modes, and an explicit Reposition call picks up a change to sorted without waiting for another frame. The separate sorted test is no longer needed. No code outside the tests needs to change.